A regex search over the property bag returns the wrong objects. When a pattern matches several properties under the same root, the result contains that root object repeated instead of the matched properties themselves. Each matching, readable property should be returned, still grouped and ordered by root.

The search method builds a case-insensitive Regex from the query with leading slashes and dots stripped. Under syncObject it walks GetAvailableObjectsAndDescendants, keeps the readable properties whose FullPath matches, and projects each into an anonymous object carrying object_id and path. It groups by object_id, orders by key, and flattens with SelectMany. That flattening emits p.object_id, so the strings array holds root ids. GetObject is then called once per entry, which gives the root again for every match under it. The comment in the code admits this. The descendant the caller actually matched is lost.

The fix keeps the grouping and ordering, so results stay clustered by root, but emits p.path. I type queries as PropertyPath[] rather than string[]. I still need to confirm that a GetObject overload takes a PropertyPath and resolves descendants. I also rewrite the comment. A test should match two children under one root and check that it gets both children back, in root order, with no repeated root.